The grimoire's food list leaves out ordinary (classique) food cards. Only epic and mythic food shows up, along with whatever counts as "objet". Picking an ordinary food by name does not open its food sheet either. Both grimoire screens should list and open every food card: classique, epique and mythique. Players should see the whole food collection, and the list and the sheet should agree on which cards are food.

In GrimoireController, the food list loop keeps a card only when datas.Type() is objet, epique or mythique. The food-sheet lookup by name uses the same three types to decide when it may cast datas to FoodCardDatas. The mundane food rarity is now TypesCarte.classique, and GrimoireControllerV2 is switching from normal to classique in its two matching checks. So this controller is filtering on the wrong enum member. Ordinary food never reaches the list, and the sheet never opens for it. If an objet card is not FoodCardDatas, which seems probable, the cast could also fail.

I am swapping objet for classique in both checks and keeping the existing type-based filter. An "is FoodCardDatas" test would also guard the cast. But the comment there says the type check above is meant to guarantee the cast, and V2 works by type too, so I keep both places in step in one edit. The comment above the list loop still names objet and needs a look. A test should pin three things: a classique food card appears in the food list, selecting it opens its sheet without a cast error, and cards of non-food types stay out of the list.